In the parking lot panel, the local that holds the car-slot text is named `weihukey`. That reads as upkeep, but it holds the car-position string for key 374. Upkeep is shown separately in `weihu`. The misleading name makes the description code confusing to read and easy to break, so the local should be named after what it holds. The screen should look the same.

When the description is built, three strings are formatted into `desInfoText` one after another. The first comes from `LgManager.GetKeyValue(374, parklotinfo.CarPos())`, but it is stored in `weihukey`. The third is the real upkeep line, built from key 329 and `GetWeiHuCost()`, and it is stored in `weihu`. Having two locals both named after upkeep invites someone to swap them or to "fix" the wrong one. I'm renaming the first to `carposstr` so it names the car-position text it holds. This fits the naming cleanup going on in the other classes, where misleading locals like `price` become `rate` and `needps` becomes `addps`.

This is a rename of a single local variable inside one method, so nothing outside the method refers to it. The format string and the argument order stay the same. A check only needs to confirm that the panel still shows car positions, income and upkeep, in that order, with the same values.